The model properties and reader methods still call the social-insurance fields by the old "DRAMERO" name, for example the insurance group and the export command. Their C# names should use "ZUS" so they read clearly, while the stored column names stay unchanged.

In this file the known-values setup passes `Grupa_ubezp_w_DRAMERO` to `StringToDbString`, under the key "Grupa_ubezp_w_DRAMERO". The property is being renamed to `Grupa_ubezp_w_ZUS` across the model classes, so this reference has to follow. The key string names the stored column, and that name is not changing. Renaming the column would need a schema migration and would break existing data, so I keep the key literal as it is. The same split applies to the related readers, such as `ReadGrupa_ubezp_w_ZUS`, which still index `dataRowView` with the old column name.

Other classes have to be renamed consistently: the `Polecenie_export` fields and their dirty flags and events, `CzyUbezp`/`DataOd`/`DataDo`, and the update builders that write "GrupaubezpwDRAMERO". Other callers, and any bindings or reflection that use these names as strings, probably need a look. A test should confirm that a value set through the new property still ends up under the old column key, and that reading a row fills the renamed property.